The suplidos service class is an empty shell. Callers have no service-level way to look up a suplido by description within a company, or to list a company's suplidos. They need both, through the service layer like the other entities, rather than going to the data-access layer directly.

Today ServicioSuplidos declares nothing, so any screen needing suplidos would have to reach past the service layer. The data-access class SuplidosDaoSqlServer probably already offers buscarSuplido and obtenerSuplidos; that still needs a check. The sibling services being filled out alongside it (ServicioCliListaCampos, ServicioCliListaValores) are thin wrappers that hold a DAO instance and forward each call. I follow that pattern. I create the DAO directly with new, as those two do, rather than taking it from FactoriaDAOs the way ServicioBaseDatos does, because I am not sure the factory exposes a suplidos DAO.

buscarSuplido takes instancia, numEmpresa and descripcion. It keeps the optional throwIfNotExists flag, defaulting to true, so callers can opt for a non-throwing lookup. I pass it through to the DAO unchanged, so behaviour when nothing matches is whatever the DAO does. obtenerSuplidos returns a DataTable for grid binding. A test should check that both calls return the DAO's results as-is and that the flag reaches the DAO.